Dialog results in the mobile client are checked inconsistently. Some forms compare UserAction against UserRequestEvent.RequestOK, while the print dialog uses UserAction.UserOk. I want all input dialogs to report confirmation through one shared notion, so callers check "confirmed" the same way everywhere.

In this form, the handlers for MUPlatesForm and PoolMenuForm call ShowDialog. They then test UserAction against UserRequestEvent.RequestOK before reading the orders list or adding the plate and its pool menu items. OrdersForm does the same job for its print dialog but uses UserAction.UserOk. OrdersForm also declares a delegate named UserRequestEvent, which makes the comparison in this file hard to read. I am moving every dialog to a single InputDialogUserAction enum, so both checks here become comparisons against InputDialogUserAction.Confirm. The OrdersForm delegate goes away in the same change.

The behaviour must stay the same: only a confirmed dialog adds plates. A cancel or close must still add nothing. That depends on each dialog setting Confirm on the OK path and some other value otherwise, so the dialog classes need a look too. I also still need to grep for any leftover RequestOK or UserOk comparisons. A test should open each dialog, confirm it and then cancel it, and check that plates are added only after the confirm.